The console error messages in the filter tool are built with redundant nested parentheses around the string concatenation, for example wrapping the opening bracket and the file path in an extra pair before appending the rest of the message. They print correctly, but they are noisy and harder to read and maintain than they need to be. Tidy these messages so each one reads as a plain concatenation. The text users see for read, not-found, insert and save failures must not change at all. This is a readability cleanup only, with no change in behavior.

Every failure path in this part of the program writes a message such as 「path」の読み込みに失敗しました。, 「path」が見つかりませんでした。, 「path」の挿入に失敗しました。 or 「path」の保存に失敗しました。 through Console.WriteLine. Each call wraps its argument in doubled parentheses and also groups the opening bracket with filepath in an inner pair. After the message the code prints the "press any key" prompt, waits on Console.ReadKey(false), and calls ProjectData.EndApp().

The parentheses do nothing. String + is left-associative, so ("「" + filepath) + "」…" gives exactly the same result as the flat form, and the outer pair only wraps a single argument. The cost is readability: the grouping suggests an evaluation order that matters, and someone reading it has to work out that it doesn't. There are seven of these spread over the load, insert and save branches, so the clutter repeats.

I'll rewrite each as a flat "「" + filepath + "」…" expression. I thought about interpolated strings or one shared helper that prints the message, waits for a key and ends the app. The duplication does suggest a helper, but that changes the structure of the control flow around EndApp, and the comment about EndApp ending the process shows that flow matters here. Plain concatenation keeps the change mechanical and easy to check line by line, so I'm leaving the larger refactor for later.

A null filepath concatenates to an empty string either way, so nothing changes there. The Japanese literals and brackets must stay byte-for-byte identical, so I'll edit only the parentheses and not retype the text. The other Console.WriteLine calls and the ReadKey/EndApp sequences stay as they are. I haven't checked whether other files use the same doubled-parenthesis style; that probably needs a separate look.

A test, if there is one, should capture console output on each failure path and confirm the exact message strings. Because EndApp ends the process, that test would have to run the executable out of process. Realistically, a successful build and a careful read of the messages are enough to show that output is unchanged.